On the tournament view model, the buy-in, tourney chips and VIP points values can be changed after the view is bound, but the screen keeps showing the old values. They should refresh in the UI as soon as they change, so players see the correct cost and rewards.

Right now BuyIn, TourneyChips and VipPoints are plain auto-properties. Assigning them after binding raises no change notification, so any bound label keeps its first value. The class probably already derives from a base that provides SetProperty, since other view models in the namespace likely use it. Backing fields with SetProperty(ref field, value) raise PropertyChanged only when the value actually differs. That is cheaper and more consistent than raising the event by hand or rebuilding the whole view model. I'm leaving the other properties as they are, such as TourID, GenericTicket, IsFreeRoll and TourFeeTotal, because only these three change at runtime.

I still need to check that the class inherits a base exposing SetProperty. I also need to find the code that updates these values, perhaps after a ticket choice, and make sure it sets the properties rather than replacing the object. A test should assign each property and assert that PropertyChanged fires once with the right name. It should also check that assigning an equal value raises nothing. For the doubles that means comparing by equality, so re-setting the same number stays silent.